When a configuration target is added to a renderer at runtime, resetting it does not bring back the module's original look, because the saved original state is empty. Newly added targets should remember their real starting state, just like targets already present in the scene.

When no target exists on the renderer, the code creates one and sets its moduleTag, either from the argument or from FindModuleTagForRenderer. The target's own Awake probably runs at creation time, before the tag is assigned, so it captures a state that matches no module. HasOriginalState is then already true, and the later check skips CaptureOriginalState. The empty snapshot stays in place. I'll call CaptureOriginalState(changer) again right after setting the tag in the creation branch. I won't drop the HasOriginalState guard, because a target found in place must keep the state it captured first, and recapturing it could record an already changed look as "original".

A similar ordering problem exists in InteractUI. Setup probably runs before Start on a freshly instantiated button, so the Text_Mensage lookup moves to Awake. A test should create a target on a bare renderer, apply a change and reset it, then check that the module's starting state comes back. It should also check that a pre-existing target keeps its first snapshot.